In the event-database refresh loop, the names mislead. The role list is called `activeDrives`, and the fetched drives are called `activeMainAndDuplicateDrives`, even though Reserved drives are also included. The names should match what the variables hold so later readers don't misjudge which drives get databases.

Right now the refresh builds a list of DriveRole values (Duplicate, Main, Reserved) and stores it in `activeDrives`, although it contains roles and not drives. It then passes that list to `_driveRepository.GetAsync` and stores the result in `activeMainAndDuplicateDrives`. That name leaves out Reserved drives, which the query clearly fetches. The loop then builds a short database name per drive and calls `TryCreateDatabaseIfNeededAsync`. A reader could reasonably conclude that Reserved drives never get an event database.

I'll rename the role list to `activeDriveRoles` and the fetched collection to `activeDrives`, and update the foreach to match. I'm renaming instead of adding a comment because the names themselves are wrong, and a comment would only paper over that. This is purely local: no behaviour, roles or repository calls change, so existing tests should still pass. The same kind of cleanup fits the other misnamed locals I'm fixing alongside, such as `systemByes` and `freeSpaceSpacePercentage`. No new test is needed beyond confirming it builds.